The fuel-usage query, which loads an asset's fuel fills from the last thirty days, no longer builds. Its WHERE criteria use comparison-operator names that ComparisonOperator does not have. The query should compile against the operator names the rest of the asset-management code now uses, and it should keep filtering on the same asset and date window as before.

The method builds a load for FuelUsage records. It matches FuelUsage.Asset against assetKey and keeps only records whose FilledDateTime falls between thirtyDaysPriorDateTime and DateTime.Now, both ends inclusive. The results are ordered by FilledDateTime, descending. The three criteria use Equals, LessThanOrEqualTo and GreaterThanOrEqualTo. Elsewhere in the project the LessThanEqual and LessThanEq spellings are being standardised to LessThanOrEqual. Those spellings, like the ones here, probably don't exist on ComparisonOperator, so this file won't compile.

My fix is to rename the three operators to Equal, LessThanOrEqual and GreaterThanOrEqual. I'm not adding aliases to the enum, because that would keep several names for one operator, and the rest of the project is moving toward a single spelling. The filter must not change: the same inclusive bounds, the same asset match and the same ordering. A test should load fuel records dated on both boundaries and one just outside the window. It should confirm the boundary records are returned and the outside one is not, and check that only the given asset's fills come back, newest first. I still need to check whether other callers use the old names.